The methods for generating a ship and adding it to the simulation now take fewer arguments, so this doodad's ship spawning no longer matches them. Its call sites need updating so it builds and still spawns generated ships at valid locations.

The doodad builds a ship, reseeds the ship's own Rand to 0 so that only the passed-in rand varies the layout, and generates it with GenerateShipInstantly(ship, rand, true, true). The spawn path then picks a center with ShipSpawner.GetSpawnLocation and calls sim.Ships.Add(ship, false, true, false). Both calls pass a trailing argument that the reworked methods no longer accept. In the bounty code the third generator argument is initializeToMax, so the remaining true here probably means the same thing, and I keep it.

I drop only the last argument of each call and leave the rest positional, so the reseed, the allegiance assignment and the spawn location logic stay as they are. Other call sites across the project need the same adjustment, for example the Ships.Remove callers in the AI modules. A test should spawn this doodad's ship and check that the layout is still the same for a given rand, that the ship starts at full health, and that it lands in the sim at the chosen center.